The main window's two keyboard-shortcut registration helpers have long, wordy names. Every call site repeats them, which makes the long block of shortcut setup harder to scan. I want shorter helper names, with exactly the same shortcut behaviour as today.

Both helpers are one-liners. BindKey adds a KeyBinding inside a try/catch, so a gesture that KeyGesture rejects is silently skipped and startup continues. BindCommand stores the action in shortcutActions under its id and adds a CommandBinding that routes through InvokeShortcut. I'm renaming them to Bind and Wire and leaving the bodies and doc comments as they are. The swallowed exception stays. So does the quirk that re-registering an id replaces the stored action but leaves the earlier CommandBinding attached. A rename only touches naming, so I'm not folding in any fix for either.

MainWindow is a partial class split across several files, so every caller of the old names has to be updated wherever it lives. I also need to check that no other member of MainWindow, or a nested type like MigrationWindow, is already called Bind or Wire with a clashing signature. A successful build is the main check. Beyond that, a quick test should confirm that shortcuts still fire their actions and that one bad gesture still doesn't stop the window from starting.